The edit screen for the boolean constant is one of several component edit dialogs that each hand-build the same form: a titled group box with a description, one labelled toggle button, OK and Cancel buttons, and a status strip. Each copy also repeats the same OK/Cancel wiring, message display and toggle-text syncing. Keeping these copies consistent is tedious and error-prone. The boolean constant screen should keep its current look and behaviour, including the "True"/"False" button text, but without carrying its own copy of this shared layout and logic.

Today StBoolean_V derives from DsEditForm_V and builds everything itself in InitializeComponent. It lays out a group box titled "真偽値" containing a description label, a "値 : " label, a KryptonCheckButton named valueCheckButton, OK and Cancel buttons, and a status strip with a red label that starts as "---". It implements OkButton_Click and CancelButton_Click by removing the previously stored handler before adding the new one, so repeated assignment replaces the action rather than stacking it. It implements Message by writing to the status label, and Value by reading and writing valueCheckButton.Checked. Its Initialize override focuses the button, sets the button text once from the current state, and subscribes to CheckedChanged so the text stays "True" or "False" even when the presenter sets the value afterwards.

This is nearly line for line what StGetFiles_V and StGetDirectories_V do as well. They differ only in the title, the description, the label, the two state texts ("含める"/"含めない"), and probably the group box height, since their descriptions run to two lines. StOutput_V has the same shape around a numeric up-down. The duplication is the problem: any fix to the toggle-text logic or the button wiring has to be made in every copy.

I will move the shared form into a base class, DsCheckEditForm_V. It takes the varying pieces as constructor arguments: the title, the description, what is probably the group box height (55 here, matching the old box, and 75 for the file-system screens), the label text, and the checked and unchecked texts. It exposes a Checked property for subclasses. StBoolean_V then shrinks to a constructor call and a Value property that forwards to Checked. The OK/Cancel/Message members that the view interface needs come from the base. A designer-generated partial per form would not solve the repetition. A fully generic "one control" form would be overbuilt next to the numeric variant that StOutput_V moves to, so I will keep one base class per control kind.

The base has to keep every observable detail. The button text must follow the state after a value is set late. Initial focus must go to the toggle. The handler-replacement semantics of the click setters must survive. The Cancel button must keep DialogResult.Cancel and be the form's CancelButton, with OK as the AcceptButton. The status label must stay red. The form caption probably comes from the same title argument, since here it equalled the group box text. The old Initialize subscribed to CheckedChanged on every call, which is harmless because setting the text is idempotent. In the base I can wire it once, which avoids extra handlers if Initialize runs more than once. Disposal of the components container also moves into the base.

The usings for System, ComponentModel, Drawing, Windows.Forms and Krypton are no longer needed here and go away. StGetFiles_V and StGetDirectories_V get the same treatment, and StOutput_V moves to the numeric counterpart. The presenters that call through the _VI interfaces should need no change, but I still need to check that those interfaces are satisfied by members inherited from the base.

A test should pin down several things. Setting Value to true and to false reads back the same value. The toggle text reads "True" or "False" both before and after Initialize, including a change made after it. Setting OkButton_Click twice fires only the latest action. Message reaches the status label. The constructor arguments show up as the caption, description and label texts.